The soul item swap test in CharacterTests checks the worn soul item by a hard-coded full code, 1010101. That only proves some item with that code is worn, not that the inventory entry just mounted (index 2) is the one on character 5. The test should confirm the exact swapped-in item.

Right now the test detaches soul item inven index 1 from char inven 5 and mounts index 2. It then checks three things: the request bodies, that item 1's GetUsingCharIndex is 0, and that CharInvenManager.GetCharInvenByIndex(5).GetSoulItem1().GetFullCode() equals 1010101. The full code identifies the kind of item, not the inventory entry. If both entries share that code, or the mount wrongly re-applied item 1, the assertion would still pass, so it doesn't prove the swap. I'll resolve the worn item back to an inventory entry with SoulItemInvenManager.GetSoulItemInvenByUseing, passing character 5 and the slot's full code, and assert GetIndex() is 2u.

I'm choosing this over comparing against a second constant because it ties the check to the actual item in use by that character. I should probably confirm that GetSoulItemInvenByUseing matches on the using character as well as the code. If it doesn't, a shared code could still be ambiguous. The u suffix matches the unsigned index type the other assertions already use.